The report generator misbehaves in three ways. When the overview section has no marker line, its last line is silently left out of the report. On systems whose folder separator is not a backslash, such as running under Mono on Linux, the input file's folder is not worked out correctly and linked images under "images" are never found, so pictures go missing. And when a table's first row should be bold, its plain cells still come out unbolded. The report should keep every overview line, find its images on any platform, and honour first-row bolding.

The overview loop starts at lnIndex = 1 and, while lnIndex is below lnCnt and tempImg does not contain transLines(4), types the line read on the previous pass and then reads the next. If the marker exists, the line holding it is read and never typed, which is intended. If it never appears, the loop stops once lnIndex reaches lnCnt, and the last line read is sitting in tempImg untyped, so it is lost. Rather than reshaping the loop's one-behind logic, which HandleImg relies on through lnIndex, I type tempImg once more after the loop whenever it lacks the marker. The marker case is untouched, and I update the comment so it describes both exits.

Paths are the second problem. contFile is split with LastIndexOf("\"), so a path like dir/c.txt yields -1 and area becomes empty; the image lookup also glues rootDir to a literal "\images\". I use Path.DirectorySeparatorChar in both places. On Windows that character is the backslash, so behaviour there should stay as before; elsewhere, the folder is found and images resolve. rootDir still keeps its trailing separator, yet the image lookup still puts another separator between it and "images". Link paths written with backslashes inside the content file are probably still left to MONO_IOMAP, which the tests set.

In the table code, a cell without "**" always gets Bold = False, ignoring rowOneBoldFlg. I set Bold to rowOneBoldFlg And row = 0, so only the first row picks it up. Tests should start the built program under Mono on files with forward-slash paths. They should pin down that the last overview line appears when there is no marker, and that a marker line is never printed. They should also check that a linked image under images is inserted, and that plain cells in the first row come out bold only when the flag is set.